The hand-written protobuf serializer for the AllInfoProto messages does not build against the protobuf-net library and the AllInfoProto.HeroType enum the project actually uses. It names a wire-type member that library does not have, and it names ten HeroType members that are not in our enum, which is Sniper, Revolver, Bazooka, Ninjia, Firemagic, Bowman, Police, Blackman, Clown and Qigong. Nothing that depends on this serializer compiles until that is fixed. It should build as is and keep producing the same bytes: the same field headers, and the same hero wire numbers 0 through 9 in the same order.

Right now every varint field in this serializer goes through WireType.Varint. That covers the int, long and enum fields, the repeated int fields written one item at a time, and the HasSubValue loops that read the packed form. The protobuf-net version we build against probably calls that member WireType.Variant, so each of those references breaks the build. The Hero field in the hero message has the same kind of fault. Its write switch and its read switch both use member names like ElLazyDD and ScoopsAhoy, and our AllInfoProto.HeroType does not have them. The sibling serializer files have the same two problems with their own stale enum names, so I am treating this as one consistent fix and not as a single bad file.

The fix is to use the wire-type name the library actually exposes. I could add some alias or shim so that Varint resolves, or I could move to a library release that uses that spelling. Both reach well past this file, and a library upgrade could change behaviour I am not trying to touch. Renaming the references is the smallest change, and it leaves the surrounding logic alone: the default-value checks, the loops and the sub-item tokens. The comments describe headers like 0x08 and 0x40, which are (field << 3) | 0. That only holds if Variant is wire type 0 in this library. It almost certainly is, but I should confirm it and not assume it.

For HeroType, the comments say plainly that the wire numbers come from the switch and not from the enum's underlying values, and that the write and read cases must change together. So I keep the explicit switch and do not replace it with an int cast. I bind Sniper through Qigong to 0 through 9 in that order in both Write and Read. That matches the order the other changed serializers use for the same hero set, so every file agrees on what each number means. Unknown values still go through the existing default branches: the writer throws, and Read calls ThrowEnumException.

There is one edge case to watch. Write skips Hero when it equals default(HeroType). If Sniper is the enum's zero member, which is probably the case, a Sniper hero is never written, and reading into an existing instance keeps whatever Hero it already had. That behaviour is not new. Whichever member is the default was already being omitted, so I am leaving it as it is. Negative ints still take ten bytes as varints, and a zero-length packed block still adds nothing. Neither depends on this rename.

Other places need the same treatment. The other serializer partials need the matching wire-type rename and enum member names, and some of those files also change their namespace or usings so that the partial class pieces line up. Any other file that spells the wire type Varint will break the same way. After the edit I should search the whole project for that spelling and for the old hero names.

A test should round-trip a hero message with each of the ten HeroType values and check that each one comes back as itself. It should check the first bytes of a written non-default int field, 0x08 for field 1, so a wrong wire-type constant gets caught. It should confirm that the repeated fields read both the unpacked form and the packed length-delimited form. Finally, it should check that an out-of-range HeroType throws on write, and that an unknown wire number throws on read.